The XML saver builds each object's type attribute by hand from the type's full name and its assembly name. Other places in the utilities likewise write their own degree/radian math. Type names written to XML should come from one shared helper, so every writer produces the same format and loading stays consistent.

Right now SaveToXml writes the TypeAttribute by joining obj.GetType().FullName, a comma, and the assembly's short name. That format is a private convention inside this method. Any reader that resolves the attribute back to a Type, and any other code that writes type names, has to match it by hand. Elsewhere in the utilities the same duplication is going away, with inline trig conversions moving to MathHelper. So I'll use a TypeHelper.GetTypeName(Type) helper from Delta.Utilities.Helpers and add that using. I won't add another local string builder.

What needs care is that the helper's output stays readable by whatever loads these files. If it only drops the assembly part for mscorlib or common types, the loader still has to resolve both forms. I need to look at the load path and at existing saved XML. A test should round-trip a user type through SaveToXml and loading, and check the attribute for a generic type and a type from another assembly.